The data-access classes still raise errors through the old VSTLError wrapper. In the locker type change class this happens in every catch block, and the same pattern appears across the locker, LC, ALM, GL and trial balance data classes. The project now standardises on LANVOVEXError as the error wrapper. Every catch block in these classes should rethrow through it, passing the same method name, module name and flag as before, so that error handling is consistent across the codebase.

In the locker type change class, each public method wraps its work in a Try block. Its catch rethrows through VSTLError with the exception, a method-name string, gModuleName and True. This covers GetChangeLockerTypeRecord, SaveLockerTypeChangeRecord, GetUnAuthoriseRecordList, PassRejectRecord and IsValidLockerTypeForChange. The wrapper is the only thing being replaced. The SQL building, the OpenDataTable calls and the return paths stay as they are.

I am doing a straight rename at each call site, with the same four arguments in the same order. I am not adding a local helper or a class-level alias, because every other data class uses the same inline Throw pattern and I want them to stay alike. I am also not touching the method-name strings, even where they look off. The holder-change class, for example, reuses "GetUnAuthoriseRecordList" for several different methods. Fixing those labels would be a separate change and would blur this one. I still need to confirm that LANVOVEXError exists in the shared module with a signature compatible with VSTLError: an exception, two strings and a boolean, returning something that can be thrown. Otherwise every one of these files will fail to compile.

The same swap has to happen in the holder change, locker parameter, LC master, ALM, GL statistic, currency-wise branch and trial balance classes. A project-wide search for VSTLError should come back empty afterwards, unless the old function is deliberately kept for other callers. A test should force a failure in one of these methods and check that the caller receives the wrapped exception. It should also check that the method name and module it carries are the same as before.